When the WAMP router starts or changes several times in quick succession, the logging channel's reconnection handlers can run at the same time. Two handlers may then dispose and open channels over each other, which can leave duplicate or orphaned logging channels. Router events should be handled one at a time, so that there is always a single channel on the current router.

Start subscribes to the router observable and, for every event, fires OnRouterStarted through Task.Run without awaiting it. The comment in Start already says that overlapping events can run concurrently. OnRouterStarted disposes the old _channel and then opens a new one. Its own comment says this order exists so that two channels never hold the same registration. That promise only holds when one invocation runs at a time. Two overlapping runs can interleave the dispose and the assignment of _channel, and a channel can then leak or be registered twice.

I'll serialize the body with a SemaphoreSlim(1, 1) and await WaitAsync before the try. Release goes in a finally, so that the warning path for exceptions still frees the gate. A plain lock won't work because the body awaits. I'd rather not drop overlapping events: each run should see the latest router, and queued events just repeat the work. The Start comment needs updating to match. A test should fire two router events back-to-back with a slow channel open and check that only one channel is alive at the end and that every earlier one was disposed.